The Excel audit report puts data under the wrong headers in some cases. In a visit's detail row, a report column that the visit has no value for adds no cell, so every value after it moves one column left. In the grand-total row, when additional statistics are switched on but there are no summary figures, the modifier totals land under the wrong headers. On machines whose regional settings use a comma as the decimal separator, percentages are written in a form Excel cannot read as numbers. Every value should sit under its header, and numbers should read correctly whatever the machine's locale.

The per-visit detail row is built by walking report.headerColumns. A cell is written only when visit.HeaderVariables holds a value for that column. Cells go in order through cellIndex, so when a column is missing, every later cell takes a column reference one place further left than its header. The comment there already says so. The header row above it is probably built from the same column list, so one skipped column shifts the rest of the row. The shared AddStandardDataRows has the same skip-and-shift problem and needs the same treatment.

The fix is to write an empty cell for a missing column. I will not do that for every entry in headerColumns, though. I only pad columns that ReportColumns.GetColumnHeaderText(false) knows about. An entry such as "Notes" is read separately through showNotes, and probably doesn't get a header cell in this row at all. Padding an entry like that would just create a new misalignment. I look the dictionary up once, before the loop, and test each column with ContainsKey. Whether every column that does get a header cell is in that dictionary is worth a quick check, since the padding depends on it.

The grand-total row has a similar gap. The block of additional statistics runs only when IncludeAdditionalStatistics is on and report.GrandTotal.Stats.AuditSummaryStats is not null. The modifier figures after it are written whenever ShowModStats is on. If the flag is on but the stats are null, the modifier cells are written straight after the diagnosis and procedure percentages, under headers that belong to the additional statistics. Writing eleven or more dummy cells would work. Advancing cellIndex by the width of the missing block is simpler and leaves those cells empty. That width is 11, plus 2 when displayWorkRVUTotals is true, plus 2 when displayAuditPointTotals is true. This count must match exactly what the non-null branch writes under those same flags, so I need to recheck it against that branch. When IncludeAdditionalStatistics is off, nothing moves, because the headers presumably don't include that block either.

The locale problem comes from calling ToString() on floats and doubles with no culture. Under a locale such as German, 0.925 becomes "0,925". That text goes into a cell typed CellValues.Number, and the file's XML requires an invariant decimal point, so Excel rejects or repairs it. I pass CultureInfo.InvariantCulture to every fractional value here. That covers the DxStats and ProcedureStats PercentCorrectExcel and PercentIncorrectExcel values, the ModStats percentages in both the provider and grand-total rows, and the report-level percentages divided by 100f. The integer counts such as Total, Correct and Incorrect contain no decimal separator, so I leave those alone.

Values that go through AddCell are formatted inside that helper, so it too has to format IFormattable values with the invariant culture. Otherwise the sumStats percentages would still depend on the machine's locale. The other Excel writers in the project also call ToString() on billed totals, percentages and RVU values, and need the same change.

Tests should run generation under a comma-decimal culture such as de-DE and check that every numeric cell's text parses with a dot. For a visit missing a known column, the test should check that a blank cell sits at that header's position and that later cells' references line up with their headers. For a grand total with IncludeAdditionalStatistics on and AuditSummaryStats null, the test should check that the modifier cells land in the same column references as when the stats are present. That case needs runs with each combination of the work-RVU and audit-point flags.